The test suite checks the same home-page behaviour twice. One check builds its own HomePageViewModel, and a separate startup test checks only counts. The home-page content checks should live in one place, in the startup test that loads the page as the app does. That keeps the suite shorter and avoids having two checks that can drift apart.

This file's "Job 1" test makes a fresh HomePageViewModel, runs AutoLoadCommand and waits for IsLoading to clear. It then asserts the exact category titles, the three slides with "4K" on the first, the four recommendation group titles with a banner on the fourth, empty Tips, and that AutoLoadCommand can no longer execute. The first-start test in the other file reaches the same page through ShowTheHomePage, which goes through MainPage's DataContext, but it only checks counts. I am moving those exact assertions into the first-start test, so this copy only repeats them on a model built directly.

I drop the test here rather than keeping both, because the first-start path exercises the real navigation and covers a superset. Taken together, the change means the first-start test must pin exact titles, the "4K" overlap, the banner flag, empty Tips and the disabled AutoLoadCommand. The remaining Job 3 test in this file still needs the constructor's wait for the account change to end, so that stays.